The map progress bonus mechanic's prize-kind enum, `MapProgressBonus.MapStepPrize`, is being reshaped to describe the kind of bonus rather than just a map step prize. The view for this mechanic still refers to the old name at every wheel check, so the project no longer builds. The view needs to compile against the reworked mechanic and behave exactly as before. A wheel step must still spawn the bonus wheel and take its free spin count from the wheel slice. The banner must still get the wheel prize type or the "not from wheel" marker. Reporting must be unchanged.

Today `MapProgressBonusView` checks `_mechanic._currentMapStepPrize == MapProgressBonus.MapStepPrize.Wheel` in five places. The first decides whether to instantiate `_wheel` and grab its `MapProgressBonusWheel`. The second picks `_numFreeSpins`: the wheel slice value cast to int, or `_bigBonus._freeSpinsAmount` otherwise. The third decides between reusing `CustomFreeSpinsBanner` for a wheel free-spins prize and instantiating our own `MapProgressBonusBanner`. That banner's `Init` gets the wheel prize type or `BonusWheelPrizeType.END_ENUM`. The fifth gates the reporting block where only coin and jackpot prizes report coins and tournament points.

The enum on `MapProgressBonus` is now `MapProgressBonusType`. The field `_currentMapStepPrize` probably keeps its name but takes the new type. So the view only needs its qualified enum references moved to `MapProgressBonus.MapProgressBonusType.Wheel`. I'm keeping this to a pure rename rather than also renaming `_currentMapStepPrize` or restructuring the checks, because the field name lives on the mechanic and changing it would spread further. I still need to check that the field's declared type really is the new enum. I also need to confirm that `banner.Init` now takes a `MapProgressBonusType` as its first parameter, since we pass the field straight through. If `MapProgressBonusBanner.Init` still declares the old enum, it has to move too.

Part of the same rework, `BonusWheelPrize` construction now needs an explicit value. `CustomUpgradeWheelView` builds its upgrade slice with `BonusWheelPrizeType.Respin` and must now pass 0. I should grep for any other bare `new BonusWheelPrize(type)` calls and for any remaining `MapStepPrize` references across the project, including serialized config or prefabs. If the enum's member order or numeric values changed, serialized data could silently map to the wrong member. That needs a look, not just a compile.

Behaviour should be identical, so a test should fix the wheel/non-wheel split. With the wheel prize type, a free-spins slice sets `_numFreeSpins` to the slice value and uses the shared free-spins banner. With a non-wheel type, it uses `_bigBonus._freeSpinsAmount` and our banner initialised with `END_ENUM`. Reporting for a wheel prize of a non-coin, non-jackpot type should still report 0.